The EventMonitorViewModel code still points at types in the FaceMatching and Plugins.Common namespaces, such as Common.ServerViewModel. The MultiAIPlugins project should resolve these types within its own namespaces. Today it leans on the old shared assemblies, so it cannot be built or moved on its own.

In the camera-server loop of EventMonitorViewModel, the loop variable is typed as Common.ServerViewModel. That qualifier ties the code to a Common namespace the project is moving away from. Other files in the same move are dropping FaceMatching.Common.Constants and ElviVex.Plugins.Common.Constants in favour of ElviVex.Plugins.MultiAIPlugins.Constants, or a bare Constants. So I want this loop to name ServerViewModel without the prefix, and let the project's imports or root namespace resolve it.

The loop logic stays the same. It walks CameraServerItem.Servers and filters cameras by ServerID against serviceItem.ServerId. The risk is ambiguity: if both the old Common namespace and the new one are imported, a bare ServerViewModel may not compile. It may also bind to a different type than the one Servers actually holds. I need to check that exactly one ServerViewModel is in scope and that it matches the element type of Servers.

A build is the real test. A quick check that the loop still collects the cameras for a matching ServerId would confirm that nothing else changed.